The quest test covers refusing an early report and refusing a take past the limit. Nothing yet checks that a quest the player has taken can be stopped from the quest icon's window. That flow should be exercised end to end, so a regression in stopping quests gets caught.

The test takes the player to the field in "Quade" and to the counter. It checks that a report before the targets are met is refused, and that a take past the limit is refused. It ends by asserting that only quest 1002 is in Taken. That leaves one taken quest in place, which is a natural starting point for checking the stop path in the same test. It is cheaper than setting up a new game in a separate test. I rename the test to say it also stops a quest.

The steps are these. Close the QuestOrderCategoryMenu. Tap the QuestAccept icon on the main UI's menu icon panel. Wait until the screen shows "Potion Delivery  0%". Select AcceptQuestBar1002 and press StopButton. The test should pin down two things: Taken becomes empty, and the bar for 1002 is no longer active in AcceptQuestListWindow. Both are waited on with a timeout, because the UI updates asynchronously.